The debug logging helper exposes methods with opaque names, `irv` and `c`, and call sites across the codebase use them. `irv` is especially confusing: depending on its arguments it either writes a plain log line or checks an assertion, so a reader cannot tell what a call does without working out which overload applies. I want every caller to use the clearly named methods: `Log`, `LogError`, `AssertCondition` and `AssertConditionFormatted`. The cryptic names should be gone entirely, and logging and assertion behaviour should stay exactly as it is today.

In the DebugLog class, `irv` is three overloads. `irv(bool)` forwards to `AssertCondition`. `irv(bool, string, params object[])` forwards to `AssertConditionFormatted`. `irv(string, params object[])` forwards to `Log`. `c(object)` and `c(string, params object[])` call `LogErrorMessage`, the second after `Format`. `LogError`, `Error`, `LogErrorFormat` and `ErrorFormat` are all thin wrappers that bounce through `c`. So the descriptive names already exist, but the codebase mostly calls the short ones. That hides intent: in this player file, `DebugLog.irv(null != this.bipTransform, ...)` is an assertion, while `DebugLog.irv("{0} EnterMallGfx", ...)` is just a log line.

The fix is mechanical but has to follow overload resolution exactly. For each `irv` call, I look at the first argument. If it is a bool expression with no further arguments, such as `null != boxCollider` or `initiator != null`, it becomes `AssertCondition`. If it is a bool followed by a message, it becomes `AssertConditionFormatted`. That covers the `_bipTransform should not be null` check and the MBAutoScale collider check. If the first argument is a string, it becomes `Log`. Every `c` becomes `LogError`. The new names take the same parameter lists, so each call binds to the same underlying behaviour as before.

Inside DebugLog, I delete the three `irv` overloads rather than leaving them as deprecated aliases. With them gone, any caller I miss becomes a compile error instead of surviving quietly. For `c`, renaming the two overloads to `LogError` is cleaner than keeping `c` and routing through it. The existing `LogError` wrappers would otherwise collide on identical signatures, so they have to go. `Error`, `LogErrorFormat` and `ErrorFormat` then call `LogError` directly, which removes one level of indirection without changing what reaches `LogErrorMessage`.

One edge case is single-argument error calls such as `LogError("unexpected non dance action type")`. Two overloads are candidates: the `object` one and the `string, params` one. Because I keep that same pair of parameter lists under the new name, the choice the compiler makes does not change. The output is also the same either way, since `Format` returns the string untouched when there are no args. Another edge case is calls that pass format arguments directly instead of as an explicit array, like the WebItemWWW check with `fname` or the dance sync `Log` with a `ToString()` value. These still bind through `params`.

Many other files call these methods: the dance game code, WebZipFile, the non-dance action code, scene lookup, MBAutoScale, MBPlayerXZFollowerList and probably more. All of them have to move in the same change, or the build breaks once `irv` and `c` disappear. I also need to check that nothing reaches these methods through reflection or string lookup. That probably isn't the case, but it still needs a look.

For verification, the main guarantee is that the project compiles with no remaining reference to `irv` or `c` on DebugLog. Beyond that, a test should confirm two things. First, a false condition passed to `AssertCondition` or `AssertConditionFormatted` still triggers the assertion path, for example a model without a "bip" child. Second, `LogError` with format arguments still produces the formatted text through `LogErrorMessage`, and `Error`/`ErrorFormat` produce the same output as before.